In the shop's collections tab, a gift collection whose reward is an action frame gives no way to see what that frame looks like before the player commits to buying the gifts. Players should be able to trigger a preview from the collection item and get a dialog that shows the reward frame, alongside the frame they currently have equipped if they have one. This lets them judge whether a collection is worth completing. An end-to-end test should show the preview opening from the shop.

The shop view already wires the collections widget's buy events (onCollectionBuyPressed and onCollectionBuyOnePressed) to the shop, but nothing handles a preview request. I'll subscribe to a preview event on _collectionsWidget and handle it in a new shop method. That method takes the collection's reward (an EstimatedGood) and resolves the action item through GameConfig.instance.actionItemsConfig.GetActionItem. It reads the player's active action frame from the profile and opens PreviewActionFrameDialog with the reward item, an ExpiredGood built from the reward, and the equipped item. The equipped item is passed as null when there is no active frame, because a player without a frame must not crash the dialog. The dialog is the natural place for the comparison. Building the preview elsewhere would duplicate what the dialog already takes as parameters.

One open question is what happens if GetActionItem finds nothing for a reward. The widget probably only offers the preview for collections whose reward is an action item, but that needs a look.

For the test, I'm extending the existing room gift test rather than adding a new scenario, since it already reaches the open shop. The fake server has to answer SmartOptions with a gift collection whose reward is a frames item with id "21". That same id also has to be listed under unique_animation_items with an action_id and action_cost, and unique_animation_items_enabled must be true. It also has to answer room/get with the players the room needs. The test switches to _collectionsTab, waits briefly, presses CollectionActionItemView.PlayPreview, and waits for PreviewActionFrameDialogView. That pins down that the event chain reaches the dialog end to end.